When a player in the scene skin screen chooses the scene that is already active, the game opens straight away, but a match flag set earlier stays on. That game then wrongly starts in match mode. Choosing the current scene should start a normal game.

In SceneSkinCtrl's choose handler, if GameManager.instance.CurrentSceneID equals ChooseID, it calls ChangeTo(GameManager.SceneName.Game) and nothing else. GameCtrl.bo_match is a static flag, so whatever value it had before, for example from a match entered earlier, carries into this game. The fix is to set GameCtrl.bo_match to false in that branch, just before the scene change. Clearing it where the player explicitly picks a plain game keeps the reset tied to this entry point. Resetting it inside GameCtrl itself would probably break the match path, which needs the flag to survive the transition. The other branch, for a scene already owned, is left alone. Other screens that enter Game may have the same issue and still need a look.

In ShopTests, before the drag back to the current scene and the tap on Choose, I set GameCtrl.bo_match to true. The test should then assert three things: Game is open, SceneSkin is closed, and bo_match is false. This proves the stale flag is cleared and is not just false from the start.